Creating the standard filters always rewrites the filter file, even when every standard filter already exists in the library. Since this runs on every start, the file gets rewritten needlessly each launch. The file should only be written when a filter was actually added.

Right now CreateStandardFilter walks the incoming standard filters whose Id is not yet in library.Filters. It sets each one's Type to Constants.StandardFilter and adds it to the library. Then it calls UpdateFilter unconditionally. When nothing is missing, the loop body never runs, but UpdateFilter still fires. Because this runs on every start, a write that changes nothing happens on every launch.

I'll materialize the filtered sequence into a list with ToList before the loop. That gives me a count, and it also avoids re-evaluating the lazy Where against library.Filters while that collection grows inside the loop. Then UpdateFilter runs only if the list is non-empty. The return value stays true either way. A test should show that UpdateFilter is not called when all Ids already exist, is called once when any are new, and that only the missing filters get added with the standard Type.